The self-test code still calls helpers by their old names. Its shared helpers have been consolidated: one geometry reader returns left, top and width for any companion window, and the dance-rank, unique-count and menu-choice lookups now go by different names. The walk call also takes a differently named step argument. Several checks here still call the old helper names and pass the old argument name. These checks need to call the current helpers, measure and compare exactly as they did before, and compile.

Several checkers in this file still use helper names that, as far as I can tell, no longer exist. StillSeated and the landing check call Placement(w) to get left, top and width. The seating check calls SeatPlacement on a seat window. The dance-lead calculation calls SelfTest.Tab on each dancer's current pose. SeenOnce calls SelfTest.Occurrences. The walk setup calls BeginWalk with a walk: named argument, and Pick looks up a dock choice with Choice(app.Dock, name). Sibling files are to use Geometry for left/top/width (Plan is to be defined as Geometry), Unique for counting distinct frames, and Delay instead of DelayTest, so the helper surface is moving on and this file has to follow.

I'll point each call at the current helper. Both Placement and SeatPlacement become Geometry. Before that, I want to confirm that SeatPlacement did not measure seat windows differently from ordinary companions, for example relative to the dock. If it did, the recorded seating tuples would have to be captured with Geometry as well, so that both sides of the exact comparison use the same measurement. Tab becomes MusicRank. The lead logic stays the same: it is 0 when Astra or Comet is missing or when either rank is negative, and otherwise it is the absolute gap. The nearby comment still talks about "Tab positions". That wording is harmless, but I'll check that MusicRank really keeps the "negative means not dancing" convention the guard depends on. Occurrences becomes Unique. SeenOnce still requires a count of exactly 1, so Unique needs to count the same thing Occurrences did. The group dance test is to rely on it giving 5 for Astra and Comet, which points to distinct frames. BeginWalk now takes roll: .1. Pick calls ChoiceNamed and keeps the guard that it only chooses when the choice exists and is enabled.

I'm not adding compatibility aliases for the old names. Two names for the same helper would just let the drift return. Calls elsewhere in this partial class, and in files I'm not editing here, probably still need the same sweep, so I'll rebuild and fix whatever else fails to resolve.

The checks themselves should behave exactly as before. The seated, landing and seating comparisons stay exact equality on left, top and width, and the dance lead still fails at a gap of 2, or at a gap of 1 seen on two samples in a row. After the build succeeds, a full self-test run should produce the same pass and fail pattern on a known layout.